Under Mono, pressing Delete while the folder tree has focus is caught by the tool strip's menu shortcut, so the tree never gets the key. Delete should go to the tree, the same way Copy, Paste and Edit already do. This matters so that deleting a folder from the keyboard works.

The `ProcessCmdKey` override lets a few keys go on to the control when `ul` contains the focus. Right now those are Ctrl+C, Ctrl+V and F2. The doc comment explains why: Mono's tool strips take a menu shortcut no matter which control has the focus. The tree's own handling of Delete loses out the same way those three did, because the menu's Delete shortcut grabs it. The smallest fix is to add `Keys.Delete` to that same condition and name Delete in the summary comment. Adding a separate branch or a different mechanism would only split up logic that is plainly meant to be one list.

The check on `ul.ContainsFocus` keeps the grid and other controls on the menu's Delete shortcut, which is what we want. A plain `Keys.Delete` comparison doesn't match Shift+Delete or Ctrl+Delete, so those still fall through to whatever the rest of the method does. It still needs a look whether the tree itself handles Delete, probably through a KeyDown handler. A test should check that Delete with the tree focused reaches the tree and does not fire the menu command, and that Delete in the grid still does.